The core model and the code that uses it no longer agree. Callers across the project refer to target kinds, run statuses, job types and backup modes by names that the model does not define, so the solution does not build. Target kinds are also probably written to the settings file as numbers, so any change in member order silently changes what saved jobs mean. The model needs one agreed set of names, stored in a form that survives reordering, with defaults that match the modes that really exist.

Right now `TargetKind` is declared as Network, Usb, Ftp, StorageBox, DalnozoStorage, with no converter, so it probably goes into JSON as an integer. Callers meanwhile use names like `TargetKind.UsbDrive`, `TalriZaStorage`, `RunStatus.Ok`, `Failed`, `CriticalError`, `JobType.Image`, `Mirror`, `Folder` and `BackupMode.Mirror`/`Incremental`. `BackupJob` itself defaults `Mode` to `BackupMode.Mirror` and `Detection` to `ChangeDetection.Signature`. I am choosing one vocabulary: Usb, Network, Ftp, Local, StorageBox, DalnozoStorage for targets; Success, Warning, Error, Alarm for runs; Files and DiskImage for job types; LiveWithVersions and FullEachTime for modes. The config migration already treats LiveWithVersions as the mirror-style mode, so that becomes the default, with `DateAndSize` for detection. Then I fix each caller to match.

I want `ScheduleKind`, `RunStatus`, `SuccessMail` and `SmtpSecurity` declared next to `TargetKind`, each with `JsonStringEnumConverter`. That way names are stored, and reordering members or inserting Local cannot shift meanings. I still need to check where these enums are declared today and remove any duplicates. There is one real edge case. A settings file that already holds numbers would be read against the new order, where 0 is now Usb and not Network, so I need to look at how existing files are stored and decide whether the migration must map them. Tests should check that each enum round-trips as its name, that a new `BackupJob` gets LiveWithVersions and DateAndSize, and that the orchestrator turns Success and Alarm into the right tray messages.